The shim setters in the Fakes classes for the AForge random generators, ExponentialGenerator among them, are hard to read. Every constructor and SetSeed setter copies the incoming delegate, the target type, the member name, the return type and a hand-filled parameter-type array into throwaway locals, and only then calls the shim runtime. The ceremony buries what matters: which overload is targeted and whether the shim applies to one instance or to all of them. I want each setter reduced to one clear registration call with the same behaviour, so reviewers can check overload selection at a glance.

Each setter in this file follows the same pattern today. The constructor setters, for ExponentialGenerator(float) and ExponentialGenerator(float, int), assign value to a local typed as FakesDelegates.Action, store typeof(ExponentialGenerator) in a local, store ".ctor" and typeof(void) in locals, allocate a Type array of the needed length and fill it slot by slot. Only after all that do they call ShimRuntime.SetShimPublicInstance with a null instance. The per-instance SetSeed setter does the same but first runs value through Uncurrify<ExponentialGenerator, int>() and captures base.Instance. The all-instances SetSeed setter passes value straight through with null.

None of these locals does any work. Each is assigned once and read once, and none changes the type the compiler infers. The shim local has exactly the type that value already has, or that Uncurrify returns. The indexed array filling is the noisiest part, and it is where a wrong length or a swapped slot could slip past review. The comments explain that the parameter types select the overload, for example float alone against float then int. That makes this the one thing a reader most needs to see plainly.

I plan to inline every argument into the single SetShimPublicInstance call. The delegate, or its Uncurrify result, goes first. Then come typeof(ExponentialGenerator), either null or base.Instance, the name literal, typeof(void), and an array initializer such as new Type[] { typeof(float), typeof(int) }. I considered a small shared helper that builds the Type array. I am not doing that, because it would add a new member to code that already has a fixed shape, and the neighbouring shim classes probably follow the same convention. An array initializer already keeps the array short. I am keeping the explanatory comments, because they say why null or the instance is passed and why the order of the types matters. That reasoning does not change.

A few details need care. Argument evaluation order is left to right in C#, so value.Uncurrify(...) still runs before base.Instance is read, which is the same order the old locals gave. Neither call has side effects that depend on order anyway. Inside the per-instance setter, base.Instance must remain the third argument and not become null. Swapping them would widen the shim to every generator. The order of the array elements has to match the declared constructor parameters exactly.

The same cleanup applies to the sibling shim classes, StandardGenerator, GaussianGenerator and the metric classes such as CosineDistance. That keeps them consistent, and I am changing those alongside this one. The remaining shim files probably follow the same pattern and still need a look. ShimMethodAttribute annotations and the property signatures stay as they are, so callers in tests see no change.

For tests, the important thing is to confirm that overload selection is unchanged. Shimming ConstructorSingle should intercept new ExponentialGenerator(1f) but not new ExponentialGenerator(1f, 5). ConstructorSingleInt32 should do the reverse. The per-instance SetSeed shim should fire only for the wrapped generator, while the all-instances variant should fire for any ExponentialGenerator. Each shim should receive the right arguments, including the generator as its first argument in the all-instances case.